A zero-duration tween in a sequence isn't covered by any test. It should finish on its first frame, land at its end value and hand control to the next tween, so chained sequences don't stall or skip steps.

The tween tests cover running and skipping sequences but never a step whose duration is zero. That is the case most likely to break. Progress is probably computed as elapsed over duration, so a zero duration could divide by zero and give NaN or infinity. It could also leave the tween stuck because its completion check never fires, or finish it without setting its final value. I want a test that puts a zero-length TweenValueMove first and a 0.5-second TweenValueScale after it in RunInternally. Then it advances StandIn by one second and asserts that localPosition is exactly Vector3.one and localScale is exactly (2,2,2).

One second is enough for both tweens to finish, so the check covers the first tween finishing and the second running to its end. I'm not checking intermediate frames here. Whether the runtime already handles this correctly still needs a look at the tween update path. If the test fails, that code changes. Otherwise the test alone guards the behaviour.